In the NonFilledLine class, the static methods that register and unregister line meshes for merging take a parameter called `cl`, and the mesh-combining routine stores its combine entries in an array called `arrC`. Neither name says what the value holds, so anyone reading or maintaining the merge tool has to trace the code to understand it. Please give these clear, descriptive names. The behavior of adding, removing and combining line meshes must stay exactly the same, since this is purely a readability cleanup.

Right now `RemoveNonFilledLine` and `AddNonFilledLine` each take a `MeshFilter cl`. They return early when `nfl.useMERGINGLINETOOL` is off. Otherwise they check that the filter is non-null and whether it is already in `meshFilters`, then remove or add it and call `CreateMesh`. `CreateMesh` builds a `CombineInstance[] arrC` sized to `meshFilters.Count`. It fills each entry's mesh and transform from the matching filter's `sharedMesh` and `localToWorldMatrix`, destroys the old shared mesh, assigns a fresh `Mesh`, and calls `CombineMeshes`. The names `cl` and `arrC` give no hint that one is the filter of a line and the other is the combine input.

I'm renaming the parameter to `lineMeshFilter` and the array to `combine`, which is the conventional name in Unity's CombineMeshes examples. The renames are purely local. A parameter name in C# only matters to callers that use named arguments, so I still need a quick search for any call written as `cl:` in the project. I'd be surprised to find one, but if it exists it has to change with this.

Nothing else changes. The null and membership guards, the feature-flag early returns, the loop bounds over `meshFilters.Count`, and the mesh destroy/recreate order all stay the same. No new test is needed beyond confirming the project compiles. If there is an existing test for adding and removing a filter and getting a combined mesh, it should pass untouched.